The dialogue panel methods are spelled with the digit 1 where a lowercase l belongs, for example Enable_DialoguePane1_2. That makes them easy to mistype and hard to search for. They should read as DialoguePanel, and every caller should still compile and behave the same.

In this file, three dialogue steps make the same check. If DialoguePanel_2 on DialoguePanel_GameObjectContainer._Script is not active in the hierarchy, the step calls Enable_DialoguePane1_2 to turn it on. The odd spelling sits on the container script itself, and its doc comment warns that callers rely on it. So fixing it means renaming the methods on the container, including Enable_DialoguePane1_2, Disable_DialoguePane1_3, Enable_DialoguePane1_3 and Disable_DialoguePane1_4, and then updating every call site in the same change. Otherwise the build breaks.

I'm renaming outright rather than keeping the old names as forwarding aliases. Aliases would keep the confusing spelling alive, and each call site only needs its identifier changed. Behavior stays the same: the activeInHierarchy guards are untouched, and the methods still just call SetActive. These scripts may also be wired to UI button events in the Unity inspector by method name, which would not give a compile error, so I still need to check scenes and prefabs for the old names. For testing, it's enough that the project compiles and each dialogue step still brings up panel 2 or panel 3 when it is inactive.